Alerts check a user's working hours against the wrong weekday. Every day is read as the schedule for a different day, so alerts fire or are held back at the wrong times. The current weekday should map to the matching working-hours day.

Right now the code takes `DateTime.Now.DayOfWeek`, which counts Sunday as 0, and subtracts 2, with wraparound when the result goes negative. So Tuesday becomes 0, Sunday becomes 5 and Monday becomes 6. The working hours that `NormalOpTimeEncoder` decodes from `user.WorkingHours` count Monday as day 0, so every lookup hits the wrong day. The existing comment even describes the off-by-one mapping as though it were intended.

The fix is to subtract 1 instead. Monday becomes 0 and Saturday becomes 5. Sunday goes to -1, and the existing `7 + dayofWeek` wrap turns that into 6. That keeps the wrap logic as it is. I considered a lookup table or a switch on `DayOfWeek`, but that seems heavier than needed. I'll also rewrite the comment so it names the Monday-first convention. Other places that build or read working-hours day indices probably need a look for the same -2 shift.

A test should pin down all seven mappings, with Monday at 0 and Sunday at 6.